In the turf war detail screen, the rescue-all element keeps whatever visibility it last had when the bonus endTime is negative. That can leave it visible after the bonus has ended or is absent. It should be hidden in that case, so the screen never offers a rescue that does not apply.

Right now setRescue reads the bonus hashtable from TurfWarBriefCache's WarSituation, and if endTime is below zero it simply returns. rescueAll_ stays in whatever state an earlier refresh left it. If a previous refresh showed it (team and battlefield both "none" with a live bonus), it stays on screen after the bonus goes negative. The doc comment even records this "leave as is" behaviour, so it was stated outright, not an oversight in wording.

The smallest fix is to call GameObjectUtil.SetActiveRecursively on rescueAll_.gameObject with false just before that early return, and to change the comment to say a negative endTime hides it. I keep the early return rather than folding the check into the later visibility condition, so the rest of the method's logic is untouched. A test should refresh once with a valid endTime and both fields "none", then with a negative endTime, and check that rescueAll_ ends up inactive.